In the ultra-skill table, the note above skill 912 says it is the only advanced skill with a nonzero rndRatio of 0.06f. Its entry uses the same trailing values (10, 0) as its neighbours, so the note misleads anyone tuning or auditing skill randomness. It should go.

The `Skill` table registers 912 with an empty `Traits[5]` array and the arguments 10, 0 and `SkillType.EM_SKILL_ULTRA`. Those are the same trailing values as 911, 913 and 914. Nothing in that entry carries 0.06f, so the note above it does not describe the registration below it. If rndRatio is the 0 argument, which is probably the case but needs a check against the constructor, the note is plainly wrong. Either way, a reader gets a false idea of which skill behaves differently.

I could instead change 912 to pass 0.06f so the note becomes true. That would change gameplay on the strength of a stale note, with no sign that it is wanted. So I delete the note and leave every registration as it is. Other files that refer to a special ratio for 912 probably need the same look. A test could check that 912's rndRatio matches the other ultra skills.